Three page-callable methods in the engine class, chargesExtste, Click2CallStatus and EndChat, each declare a local result object. That object is set to null, is never assigned again, and is returned at the end. Click2CallStatus also copies its status parameter into a separate local before using it inside the UI-thread callback. This indirection makes the methods harder to read and suggests a return value that never exists. I want these methods tidied so what they do is plain to see, with no change to their behaviour or their signatures.

Today chargesExtste, Click2CallStatus and EndChat each start with a local object, such as endChargesExtste, set to null. It is never written inside the try or the catch, and it is returned at the end. So every path already returns null, after either the normal body or the logging in the catch block. In Click2CallStatus, ClientStatus is just a copy of the bool parameter status. The lambda passed to ExecuteCustomMethodOnUi reads that copy, and nothing reassigns status, so the copy adds nothing.

My plan is to drop the dead locals and return null directly, and to have the lambda read status itself. I keep the return type object rather than switching to void. These methods are probably invoked by name from the page script, and the caller may expect a value back, so I won't touch the signatures. The public surface stays the same. A bool parameter is a value type, and the lambda captures it the same way it captured the local. Capturing status directly therefore behaves the same even though the callback runs later on the UI thread.

The rest of the logic stays exactly as it is. That includes the reset of IsClientWentOffline before the check, the ChatFlag == 1 condition, and the exception logging text. A test should check that each method returns null, both when the body runs normally and when it throws. It should also check that Click2CallStatus(true) with ChatFlag 1 still sets IsClientWentOffline and logs the leave-room message, and that Click2CallStatus(false) does neither.